Importing project XML fails when an element's ElementID node is present but empty. The importer throws on the empty value instead of carrying on. Such elements should import normally, with no old-to-new ID mapping recorded for them, so files that contain them can still be loaded.

Right now the import reads the ElementID node and passes its InnerText straight to XmlConvert.ToInt32, then registers the result with importHelper.AddElementIDMapping against this.ElementID. An empty node gives an empty string, ToInt32 throws, and the whole element's import aborts before NapakaID and the rest are read. The same pattern repeats in many ConaObjects importers, so I am guarding each one the same way. When InnerText is null or empty, I skip the mapping. I only skip, and I don't substitute a default like -1, because an empty ID has no real old number for references to point to.

A missing node still throws at caseNode.InnerText. The comment says the node is required, and I am keeping that. Non-numeric text also still throws. A test should import an element with an empty ElementID and check that the import succeeds and no mapping is added. A second test should confirm that a numeric ID is still mapped.